On the product registration screen, if the cost price box is empty (for example after cutting or pasting with the mouse), typing a sale price or pressing Salvar crashes with an error. The screen should show its usual warning messages instead.

The handler that recalculates after Masks.Dinheiro(txtPrecoDeVenda) reads the cost with Convert.ToDecimal(txtPrecoDeCusto.Text). Only the sale price parse sits inside the existing try, so an empty or non-numeric cost throws before any message appears. btnSalvar_Click has the same problem: it runs Convert.ToDecimal on both boxes inside its guard condition. I could widen the try block, but the code already has a zero-cost path that warns the user, apparently with "Preço de custo inválido". decimal.TryParse leaves the out value at zero on failure, so a bad cost falls into that existing path without any new branch.

In btnSalvar_Click I pair each TryParse with its "> 0.000m" check. An unparsable sale or cost price then fails the condition and reaches the else branch, which probably shows "Produto sem valor". Short-circuiting is fine here, because the cost doesn't need parsing once the sale price fails. A test should leave the cost empty, type "65,00" as the sale price and raise KeyUp, expecting only "Preço de custo inválido". Clicking Salvar should then produce only "Produto sem valor", with no exception either time.